The quantity-edit control in UI.Project.QuantityEdit does not build. Several of its private fields are declared more than once across its partial class files. These include context-menu items, gradient buttons, the tab control, the current project, both flex grids, the four-level editing panels and the components container, and the compiler rejects the duplicate definitions. Each member should be declared exactly once, and the explanatory comments on the project, grid and panel fields should be kept. The control needs to compile and behave as before, with no change to what the fields hold or how they start out.

This partial file opens with a "UI菜单-ContextMenuStrip" region and a run of control fields. It then declares the working state: m_project, m_oldValue, m_currentUICommand, the two C1FlexGridExtend<QuantityBaseEntity> grids, a "四级编辑" region holding the UserControlQuantityInfo, calc-rule, character-item, work-content, detail, resource-select and collect-fee panels, m_findQuantityRecordEvent and components. Many of these names are also declared in another partial part of the same class. There, cbtEarthWork, m_project, m_c1FlexGridQuantity, m_c1FlexGridCatalog, m_ucQuantityInfo and m_ucBillCalcRule each already carry their own summary comments. C# does not allow a partial type to define the same member twice, so every one of these collisions is a compile error.

The cause is overlap, not wrong logic. The declarations here match the ones elsewhere in type and initial value: the grids, the panels and m_project all start as null in both places. Deleting one copy therefore changes nothing at runtime. I will keep the copies in the variables section that already has per-field summaries ("工程", "左侧工程量列表" and so on) and remove them from this file. The English notes and trailing Chinese remarks written here are still useful, such as the note that m_project being null means no project is loaded, that both grids hold QuantityBaseEntity rows, and that the panels are not built at construction. I will merge them into the surviving declarations rather than lose them.

I could instead keep this file's block and strip the other, but that would mean moving all the richer summaries the other way, for no gain. I also won't turn any of these into properties or rename them. The event handlers and Dispose code refer to them by field name, and a rename would spread the change much further than needed.

Some fields in this file have to stay: CMenuItemAdd, CMenuItemCopy, cbtCopy, cbtLocation, the undo and redo buttons, the tab pages, MenuItemAddIndependentBill, CMenuItemDivideUnit, CMenuItemAdjust, menuItemFive/menuItemSix, m_oldValue, m_currentUICommand and m_findQuantityRecordEvent. I am removing only names I know exist in another part of this same class, and I will check each survivor against the other part before finishing. Removing components here is the delicate case. The Dispose method documented just below relies on it, so I need to confirm that exactly one declaration remains, probably in the designer part, and that it is still initialized where InitializeComponent expects it.

Other partial files appear to carry the same duplicated blocks: a "Controls" region and "右键菜单"/"界面控件" regions in neighbouring quantity-edit files. Those need the same one-declaration-per-member cleanup, applied to each class according to where its canonical declarations live. The FindQuantityRecordEventHandler delegate is also gaining parameters (a QuantityBaseEntity, a form caption and an optional LSMEntity). I should confirm that the field of that type declared here refers to the intended delegate and that every invocation passes the new arguments.

To test this, the project must build cleanly with no "already contains a definition" errors. After that, I want a smoke check that opening the quantity editor with and without a loaded project behaves as before. That means the null checks on m_project and m_c1FlexGridCatalog still run, the context menu items that stay still respond, and disposing the control releases components without throwing.